The timestamp and uptime calculations in the REST status code wrap a DateTime subtraction in an explicit TimeSpan cast that does nothing, which makes these lines noisier than they need to be. Remove the needless cast so the code reads cleanly, with identical results for dwMilliseconds and Uptime.

Right now dwMilliseconds is computed by subtracting TheHTTPServer.dtEPOCH from dtNow, casting that result to TimeSpan, and then taking TotalMilliseconds before casting to ulong. Uptime follows the same pattern with Program.StartupTime and TotalSeconds cast to uint. Subtracting one DateTime from another already yields a TimeSpan, so the inner cast is an identity conversion that only adds parentheses. I'll drop it and keep the outer numeric casts, because those are the ones that actually truncate the double. The surrounding comments still apply: no time zone conversion happens here, and a dtNow before startup gives a negative value that the uint cast doesn't keep. This cleanup leaves that behaviour alone.

Other redundant casts are being removed elsewhere in the same tidy-up, such as the uint casts on Alarms and the extended bit fields in the trending code. So this is a consistency pass and not a functional fix. A test only needs to confirm that dwMilliseconds and Uptime match their previous values for a fixed dtNow.